In the version helpers, GetAppVersion and VersionToInt both use a local called appMinMaxVersion while packing a Version into a single integer. The name implies a minimum/maximum range, but the value is simply the packed form of one version. That misleads anyone reading or maintaining the code. The wanted outcome is naming that says what the value actually is. The integers these methods return must stay exactly the same for every input, because callers rely on them.

Both methods build the same string. They append Major as is, Minor left-padded to two digits, Build left-padded to four, and Revision left-padded to two. Convert.ToInt32 then turns that string into the packed integer. The local that holds it is called appMinMaxVersion, which suggests it has something to do with a min/max range. It doesn't: it is one version's digits concatenated. A reader comparing versions could easily take it for a bound. So I'm renaming the local to packedVersion in both methods, which describes what the StringBuilder holds.

The two methods are identical apart from their parameter names. That invites folding GetAppVersion into a call to VersionToInt, or pulling out a shared helper. I'm deliberately not doing that here. The goal is a clarity fix that is behavior-neutral and easy to review. Merging the methods is a separate decision and may deserve its own look at who calls which one. The rename only touches locals, so the public signatures stay as they are and no other code should need to change. Padding widths, append order and the final Convert.ToInt32 call all stay exactly the same.

Because nothing functional moves, the useful test pins current output rather than new behavior. It should take a few representative Version values, including ones where Minor, Build and Revision need padding, and assert the exact integers returned. It should also assert that GetAppVersion and VersionToInt agree for the same input, so any later consolidation is guarded too.